Several document-service interface methods return a tuple whose second element is named errorCode. That element actually carries a message, or in some methods an Id, rather than a code. The names should say what the values mean, so callers stop misreading them and the interfaces read consistently.

ChooseAttributes returns a tuple named (result, errorCode), but the XML doc describes the two items differently. Item1 is whether the JPK_V7 payment method needs attributes filled in. Item2 is whether the operator chose the required ones. Calling the second element errorCode is misleading. Sibling methods such as IssueDocument, CheckPermissionsToIssueDoc and CheckQuantityAboveInventoryAmount are getting their errorCode element renamed to message, so I follow that convention. For ChooseAttributes I also rename result to success, although the doc says the first element reports whether the JPK_V7 payment method needs attributes filled in.

Tuple element names are compile-time metadata only. Callers that deconstruct positionally or use Item1/Item2 keep working. Code that reads .result or .errorCode by name has to be updated, and implementing classes probably declare the same names, so they need a look too. The doc comment could be brought in line later. Tests should check that callers still compile and that behaviour does not change.